The chapter button class in the story select list carries summary comments that mostly repeat what the member names and bodies already say: what the header path is, which clear label appears, how the clear effect hides the label, and how selection marks the button. These restatements clutter the file and can drift from the code. The wanted result is a short class summary and members that explain themselves, with no change in behaviour.

ChapterSelectButton has a long class summary that lists its parts (header art and title, clear label, maintenance mark, selection mark and size). Several members also carry one-line summaries. GetHeaderPath is described as "the path of the chapter's header art". UpdateClearState's comment talks about "cleared or already read; none before", while the code picks "Story_0080" for ChapterClearStatus.Cleared and "Story_0081" otherwise. Whether the label is hidden before any progress is not decided inside that ternary, so that part of the comment depends on logic elsewhere and can go stale. OnStartClearEffect and UpdateSelectStatus are summarised in words that mostly repeat their bodies: SetClearVisible(false), and _select.SetActive(selectIndex == index). These comments add little and are one more thing to keep in sync.

I am cutting the class summary to one sentence saying it is a chapter's button in the story select list, and dropping the member summaries. I am not rewording them more precisely, because the names already carry the meaning, and a fuller wording would drift the same way. No signatures or bodies change, so callers are unaffected. The same kind of trimming probably applies in the related files, and I still need to check those one by one. There is no behaviour to test. The check is that the project still builds and the story select screen behaves as before.